The fake Parse server in the test harness forgets everything on every restart, so tests cannot model a real backend that keeps its data while the app is closed, such as another device syncing before the next launch. Server data should survive a restart that reuses the same caches directory, and tests should still be able to start from an empty server when they need to.

Right now a Restart throws away the fake server's store. The sync test works around this: it saves the other device's Bookstore row and waits for "SyncWithParse end" in the same session. That never checks the real flow, where the app is closed, another device writes, and the next start has to find the same user and merge. The constants test even depends on the wipe: it asserts that Saved("Constants", "name", "offerDelay") is empty after Restart, to show that the value of 7 comes from the app's own Parse.constants cache. I want the server to write its state to a parse-server.json file in the caches directory and load it again on startup, so its data lives exactly as long as those caches.

With that in place, the sync test saves the row, calls Restart and Start, and only then waits for the sync. It has to read HistoryManager.User after the restart, because the old ParseObject belongs to the previous run. The next start also has to find that same user again, which I should confirm. SaveAsync is not awaited before Restart, so the server probably has to finish or flush pending writes before it shuts down, or the row gets lost. The constants test no longer gets an empty server for free: it deletes the server file before Restart to stand in for a new server on the same caches, and the empty-Constants assertion no longer fits once the data persists.